The PowerPoint unit-check suite has no test for exercise AU2x4206, where the student changes one bullet's symbol and hides the bullet on the paragraph after it. Without a test, the grading of this exercise is never verified. A test is wanted that confirms untouched work scores below 100 and correctly completed work scores exactly 100.

The class UnitTests42 already covers neighbouring exercises such as AU2x4208 with the same two-step pattern: RunUnit on the untouched deck must not score 100, and RunUnit with a lambda that performs the student's action must score 100. AU2x4206 falls between the existing tests but has no check, so a regression in its grader, or in the starting deck, would go unnoticed. I'll add a Fact in the same style and place it in numeric order before AU2x4208.

The action takes the TextRange of Deck.Slides(3).Shapes(2). On paragraph 8 it sets Bullet.Character to 216 and Bullet.Font.Name to "Wingdings". On paragraph 9 it sets Bullet.Visible to msoFalse. Setting the font matters because the grader probably compares the glyph and its font together, so character 216 alone could land in the wrong typeface. The exact slide, shape and paragraph indices still need a look against the exercise file and the grader's expectations. The test pins down two things: the untouched state fails, and the complete edit reaches a full score.